The code that fetches a virtual key from RobotWare install media no longer builds. The owner enumeration in the updated install-media library renamed its members, so the paint and robot owner values are no longer found. It should build again and behave exactly as before for both paint and robot media.

Right now the lambda inside Execute passes RobInstallOwner.isPaint or RobInstallOwner.isRobot, chosen by the paint flag, to two calls: GetRWProgramSignatureNr2 and GetVCKey. Those member names no longer exist on RobInstallOwner, probably because the referenced install-media interop changed, so both calls fail to compile. The fix is to use the current member names: RobInstallOwnerShared where paint is true and RobInstallOwnerStandard otherwise. I am taking Shared to mean the old paint owner and Standard the old robot owner. That is an assumption, and I should check it against the library's definition before relying on it, ideally by comparing the underlying numeric values.

I won't cast raw integers to keep the old meaning. That would hide a wrong mapping and break silently if the enum changes again. Both calls must use the same mapping, so the owner passed when reading signatures matches the one passed when requesting the key. The signature filtering and the return-code handling stay as they are. Other uses of RobInstallOwner across the project probably need the same rename and still need a look. A test should confirm that paint true and paint false each pass the expected owner to both calls, and that the return code is unchanged.